Azimuth grids that are not equidistant come out wrong once a symmetry is applied. A C0–C180 list such as 0, 20, 45, 90… is widened to a full circle by stepping on with the first gap, so the full circle gets planes that no stored plane mirrors to. Intensities and flux on the mirrored half are then off. A C90–C270 distribution on uneven planes looks up C90 in the wrong place. Converting onto a C90–C270 target grid also puts values on the wrong planes. The full circle should mirror the stored planes exactly as the symmetry says, and lookups and conversions should follow from that.

Today ManageSymmetry widens the stored angles toward 360 with a step set by the symmetry. That is correct for an equidistant grid. For an uneven grid, stepping by the first gap invents planes such as 40 or 60 that have no stored partner. The symmetry mapping then copies the wrong rows into them. The intensity mapping also takes C90 as a quarter of the full count, which only holds when the planes are evenly spaced.

My fix for the non-equidistant case is to build the full circle from the stored angles and their mirrors. For C0–C180 and C0–C180 plus C90–C270, the mirror is 360 minus the angle, and the double symmetry also adds 180 minus and 180 plus the angle. For C90–C270 the mirror is 540 minus the angle. Each result is reduced modulo 360, de-duplicated and sorted. I prefer this to a finer equidistant step because a finer step would still create planes with no partner. Mirroring keeps every plane tied to a stored one. The intensity mapping then has to find C90 by its index in FullAngles instead of assuming it sits at a quarter. NoSymmetry and Rotational keep their current handling.

The ConvertTo path needs a look as well. It builds the target quaternion from targetazimuthangles[iazimuth]. The indexer probably does not give the stored angle at that position when the target carries a symmetry, so it should read Angles[iazimuth]. Separately, the UGR computation should keep each room index's scene, so the utilization factors can be checked.

The tests should pin several things down. For the uneven C0–C180 list, FullAngles must equal the input list. Interpolating at 200 degrees must return the value of the mirrored 160 plane, about 53. At 270 it must return 100, and total flux must stay isotropic for a cosine-in-azimuth shape. The same uneven list must round-trip under C90–C270 and under the double symmetry. For C90–C270 stored at 90, 100, 180 and 270, the full circle holds 0, 80, 90, 100, 180 and 270. With intensity 100 plus the azimuth angle, planes 0, 80 and 90 must read 280, 200 and 190. Converting a cosine distribution onto a 90–270 grid in 15-degree steps must give 100, 50 and 100 at 90, 180 and 270.